The generated ABI projection code for Windows.UI.Xaml.Controls interfaces such as IScrollAnchorProvider, INavigate, IItemContainerMapping and IItemsControlOverrides refers to runtime helpers with unqualified names. Examples are WindowsRuntime.WindowsRuntimeObject, WindowsRuntime.InteropServices.Marshalling.WindowsRuntimeObjectMarshaller and RestrictedErrorInfoExceptionMarshaller. Inside a namespace like ABI.Windows.UI.Xaml.Controls, the compiler resolves these names through the enclosing namespaces. A type or namespace named WindowsRuntime anywhere along that chain could capture the reference and break the build. Every such reference should resolve to the runtime's own types no matter what namespaces exist nearby.

Right now the explicit interface implementations for IScrollAnchorProvider cast `this` to WindowsRuntime.WindowsRuntimeObject and call GetObjectReferenceForInterface with the interface's TypeHandle. The marshaller's ConvertToManaged calls WindowsRuntime.InteropServices.Marshalling.WindowsRuntimeObjectMarshaller.ConvertToManaged. The Impl class's catch blocks return RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged(__exception__), also through a bare WindowsRuntime prefix. Much of the rest of the file is already strict: interface types, ABI method classes and UIElement all start with global::. The WindowsRuntime references are among the names still left to name lookup.

That matters because C# resolves a leading identifier by searching outward from the current namespace. From inside ABI.Windows.UI.Xaml.Controls, the compiler checks each enclosing namespace before the global one. A type or namespace named WindowsRuntime in any of them, whether from this projection, a referenced assembly or user code in a shared namespace, would bind first and give confusing errors. Generated code can't know what else lives in the compilation, so it should not depend on lookup for these names.

The fix is to add global:: to every WindowsRuntime reference the generator emits. I considered a using alias at the top of each file, but that adds a new name that could itself collide, and it splits the style from the rest of the file, which qualifies names inline. Dropping the prefix and relying on a using directive for WindowsRuntime.InteropServices.Marshalling has the same weakness in a worse form. Inline global:: matches what the file already does for Windows.* and ABI.* types.

This isn't a one-file fix. The same pattern shows up in the INavigate, IItemContainerMapping and IItemsControlOverrides projections. The IItemsControlOverrides case includes ConvertToManaged calls used as arguments, cast to object. The real change belongs in the code writer that emits these strings: the cast to WindowsRuntimeObject, the marshaller fallback for interfaces and object parameters, and the exception-to-HRESULT path in every Impl catch block. I'll search the generator for every spot that writes "WindowsRuntime." without global:: and then regenerate all checked-in projection output, so the files don't end up half qualified.

Other names are probably still unqualified too. Exception, ComWrappers and ComInterfaceDispatch are written bare in the catch clauses and the Impl bodies. They depend on using directives and could face a similar risk. I'll leave them for now to keep this change focused and reviewable, but they are worth a follow-up look.

For testing, the strongest check is a compilation test. Define a type or namespace named WindowsRuntime inside a namespace the ABI code sits in, such as ABI or ABI.Windows. Then confirm the generated projection still compiles and binds to the runtime types. A generator-output check that "WindowsRuntime." never appears without a global:: prefix would also stop the problem coming back. Behaviour at runtime shouldn't change, since the qualified names point to the same types.